The progress states returned when restoring blobs from Azure are misleadingly named. A blob still rehydrating from Archive is reported as "refresh in progress", and one moving out of Cool as "refresh started". That reads like two phases of one process, but the real difference is which tier the blob is coming from. A blob that needs no move is reported as an "archive refresh" that has completed. I want state names that say what actually happened, so logs and callers can tell Archive-sourced and Cool-sourced requests apart and see when a blob is ready to restore. The behaviour itself should not change.

At present `CheckAccessTierAndMoveToDefault` and its internal helper return one of three `AzureDownloadProgressState` values. A blob sitting in Cool when the default tier is not Hot gets `ARCHIVE_REFRESH_COMPLETE` straight away. Inside the internal helper, a blob with a pending tier change, or one for which I have just requested a change, gets `ARCHIVE_REFRESH_IN_PROGRESS` if its current tier is Archive and `ARCHIVE_REFRESH_STARTED` otherwise, which in practice means Cool. Any other blob falls through to `ARCHIVE_REFRESH_COMPLETE`. The restore loop logs an info line for the complete state and a warning for anything else. It then folds each item into `result` with `&=`, so a single item that is not complete makes the whole batch false.

The names are the problem. The same source tier gives the same value whether the request is already pending or was only just issued, so "started" and "in progress" do not describe phases at all. They encode the source tier. "Complete" also covers blobs that never went through a refresh, such as a Cool blob that is already readable. Anyone reading logs or handling these states gets the wrong mental model.

One option the code seems to invite is to make the names true by splitting the pending case from the newly-requested case. That would change behaviour and give callers new states to handle. The comment on the pending branch also says plainly that both paths share one mapping. So I keep the mapping exactly as it is and rename the values to match their meaning. Archive becomes `RequestedFromArchive`, Cool becomes `RequestedFromCool`, and the ready state becomes `RestoreFromAzure`. The tier checks, the early return for Cool with a non-Hot default, and the `&=` aggregation all stay as they are. I also rewrite the comments that name the old states so they stay accurate.

The enum definition lives elsewhere and has to be renamed there too. Every other use needs updating as well, probably including switches in download or restore code and any UI or status text keyed on these names. I still need to check whether these values are persisted or serialized anywhere, either as strings or as numbers. If they are stored by name, renaming breaks existing data unless something maps the old names. If they are stored by number, I have to keep the declaration order and underlying values the same.

Tests should pin down the mapping itself. An Archive blob, whether pending or newly requested, should yield `RequestedFromArchive`. A Cool blob whose move to Hot is pending or was just requested should yield `RequestedFromCool`. A Cool blob with a non-Hot default should yield `RestoreFromAzure` without any tier change being requested. A blob already in the target tier should also yield `RestoreFromAzure`. At batch level, the overall result should be true only when every item is `RestoreFromAzure`, and false as soon as one item reports either requested state.